The add-in talks to PowerPoint through a small set of locally declared, type-equivalent interop types, but that set holds only event delegates such as the window-activate handler. The code that hooks PowerPoint needs the application object itself, its events, the active presentation and window, slide show windows, a presentation's tags, windows and saved state, and the view type values. These types are missing, so the add-in cannot watch for slide shows starting or ending, presentations opening or closing, or window activation. Those object model pieces should be available so the hooks can be kept current.

Right now this namespace declares the PowerPoint event delegates, for example EApplication_WindowActivateEventHandler, each marked with TypeIdentifier using the type library GUID and the full interop name. That marking makes them stand in for the real interop types by type equivalence, without shipping the primary interop assembly. Nothing here yet describes the objects those delegates belong to. The events class is about to get a constructor that takes an Application and subscribes to SlideShowEnd, SlideShowBegin, PresentationClose, AfterPresentationOpen, AfterNewPresentation and WindowActivate. The add-in class holds a Microsoft.Office.Interop.PowerPoint.Application field. Both need an Application type with those events, and the handlers take a Presentation.

I'll stay with the pattern the file already uses instead of referencing the full interop assembly. I'll declare each needed interface as ComImport with TypeIdentifier and its interface GUID: Application, Presentation, Tags, DocumentWindows, and the empty Collection base that Tags and DocumentWindows derive from. I'll include only the members the add-in calls. On Application those are ActiveWindow, ActivePresentation, SlideShowWindows, Version and Run, plus the six events. On Presentation they are SlideShowSettings, Windows, Tags, Saved and Save. On Tags they are the default indexer and Delete, and on DocumentWindows it is Count. PpViewType becomes a type-equivalent enum like the delegates, carrying the full set of view values from ppViewMixed at -2 through ppViewMasterThumbnails at 12.

With embedded interfaces like these, calls go by the DispId on each member, so the ids must match the PowerPoint type library exactly. A wrong id calls a different member and does not fail at compile time. For example, Version is declared at 2014, Run at 2022, Saved at 2027 and Save at 2035. The Tags indexer uses DispId 0 as the default member, and by its documentation it returns an empty string for an unknown name rather than throwing. Callers probably rely on that when they test for a tag. Run passes its arguments as a ref array of variants marshalled as a SAFEARRAY, and the macro name goes across as a BSTR.

Some types used in these signatures are not declared here: DocumentWindow, SlideShowWindows, SlideShowSettings and MsoTriState. They still need a look, to confirm each is declared elsewhere in this assembly with matching identity, or to add it. Otherwise the build fails, or type equivalence breaks at run time. The events also need a check: I declare them directly on the Application interface. I need to confirm they actually bind to PowerPoint's event source, given how the existing delegates and any events interface are declared. If they don't, the subscriptions in the events constructor would silently never fire.

Other pieces change alongside this one. The events class gains its subscribing constructor, and the add-in's Application field comes into place. The native layer gets the window-finding and message calls it uses. The window class names per PowerPoint version also arrive, and several of those names are identical from 2010 on. Callers of Presentation.Windows.Count, Tags and Saved should be reviewed, to confirm they read these as the declarations allow. For example, Saved is an MsoTriState, not a bool.

A test against a running PowerPoint should pin down the key behaviours. The application object must cast to this Application interface, and Version must read back a non-empty string. ActivePresentation.Tags must return an empty string for a missing name, and Delete must remove a tag that was set. Starting and ending a slide show must raise SlideShowBegin and SlideShowEnd through the events class's HooksInvalidated. Opening a new presentation must do the same through AfterNewPresentation.